The validation rules for the corporate income tax return (DDPO) refer to the two kinds of expense determination, actual costs and standardised (normed) costs, through enum members whose names differ in every schema version. The same two cases appear as NORMIRANI_STROSKI and DEJANSKI_STROSKI, NormiraniOdhodki, _01 and _02, PREDELOVALNE, and others. This makes the rules hard to read, compare and carry forward between versions. Each version should use one consistent, readable name for each of the two kinds. The validation results must not change.

In this V009 file, the checks branch on dod.UgotavljanjeNorm.VrstaOdhodkov. Under NORMIRANI_STROSKI, a positive control.N.E10 is an error. Under DEJANSKI_STROSKI, three things are checked: the row handling for i > 0, a row whose E70 exceeds its E60 (nulls count as zero), and E70Sum, which must equal E850 plus E843. The logic is fine. The problem is naming. Sibling files spell the same two cases as NormiraniOdhodki and InvesticijskiOdhodki, DejanskiOdhodki, _01 and _02, PREDELOVALNE and DEJANSKI, or Razporeditev_po_dejanskih_stroskov and Normirano_ugotavljanje. The only way to tell which branch means which is to read the comments and messages.

I am settling on Normirani and Dejanski in every version's DOD_DDPO.VrstaOdhodkovEnum and pointing every comparison at them. I could leave each version's names as they are and add comments or aliases. That would leave two spellings in play and keep the confusion. A plain rename of the members keeps every condition exactly as it is. In this file the mapping is direct: NORMIRANI_STROSKI becomes Normirani and DEJANSKI_STROSKI becomes Dejanski. In other versions I have to rely on the surrounding comments and messages. For example, InvesticijskiOdhodki and _01 guard the actual-cost paths, and PREDELOVALNE guards the normed calculation of E650 from E182.

The enum declarations in the class libraries for each version need the matching rename. I still need to check how those members map to values in the XML. If a rename changes the serialized value, parsing real returns would break. I also need to search for any remaining uses of the old names outside the validators. A test should run one return per version with each expense kind and pin down the same outcomes as before. That means the positive E10 error under normed costs, the E70 > E60 failure when E60 is empty, and the E70Sum mismatch message under actual costs.